The INI/HIA initialisation job still reports its outcome with the old item state vocabulary, while the rest of the comm module is moving to a smaller, unified set of job and item states. Its states need to follow the new scheme: every failure path reports the single common failure state, and success reports the "transmitted but not yet acknowledged" state, so later processing and status displays read it consistently.

SendIniAndHia currently returns ItemExecStateDTO.Error in three places: when INI fails (HIA is then never sent), when HIA fails, and after the catch block once an exception has been logged. When both transmissions succeed it returns Pending, which means "went through, not finished". Across the module the state enums are being consolidated. Error, Finished_With_Error, CompletedWithError and Cancelled all become Failed. Finished becomes Done, Finished_Without_Data becomes DoneNoData, and Executing becomes Running. Pending and Wait_for_Submission become DoneNoAck. So I map each Error return here to Failed and the success branch to DoneNoAck. DoneNoAck keeps the meaning of "sent but not yet confirmed" without promoting the job to Done. Mapping success straight to Done would skip the later confirmation step.

This return value is stored as the item state and read again elsewhere. The code that finalises the state after a result code must now accept DoneNoAck where it used to accept Pending, alongside Running, or successful INI/HIA items would never be resolved to Done or Failed. That change goes together with this one. The existing comments here still mention Error and Pending and probably need a look. A test should check each path: an INI failure returns Failed with the INI details, an HIA failure returns Failed, an exception returns Failed, and full success returns DoneNoAck, which the follow-up check then turns into Done only for a result code of exactly 1.